The locker panel no longer builds. Every call it makes to the lobby's label helper passes the layout values by argument names that the helper does not take. The two calls that ask the lobby stage for a preview thumbnail also use a size argument name that the stage does not take. The lobby, and so the whole UI assembly, fails to compile until this is fixed. The panel should compile against the current helper and stage signatures, with its title, slot tiles, grid header, item name and description, option labels and 160-pixel previews laid out exactly as before.

LockerPanel builds its text with LobbyUi.Label. Each call passes the parent transform, the string, a font size and a colour by position, then the rest by name: alignment, pivot, anchored and size. The helper's parameters for those three layout values are probably named anchor, position and rect, so every call fails on unknown names. This covers the panel title, the slot's Muted caption and its Worn text, the yellow grid header, the item name and _description at the panel's bottom-left, and the per-option label under each grid icon. The preview calls have the same problem. They pass thumbnail: 160 to _stage.Thumbnail, and the stage's parameter is probably called size. The menu's Play path passes its 300 by position, which is why it never hit this.

This looks like a rename in the helpers that was never carried into the locker panel, not a change in behaviour. My fix is to rename the arguments at the call sites and keep every value as it is. The topLeft vector, Vector2.zero and new Vector2(0.5f, 0f) go into anchor. The offsets go into position. The width and height go into rect.

I could switch these calls to positional arguments instead, which would dodge the names altogether. I won't. Several calls already name alignment, and dropping names would mean getting the full parameter order right, with three Vector2 values in a row where a swapped pair still compiles and silently breaks the layout. Named arguments keep each vector tied to its meaning, so I keep them and match the helper's vocabulary.

The risk is meaning rather than spelling. Before I commit I want to read LobbyUi.Label and confirm that what is now called anchor does what the old pivot value was meant to do. If the helper sets both anchors and pivot from that one vector, the top-left tiles and bottom-left captions stay where they are. If it treats anchor differently, the offsets such as (60, -120) or (Pad, Pad + 54) would land elsewhere. The same check applies to rect as the size of the element.

The stage now seems to return a Texture rather than a Texture2D, judging by the menu's portrait variables changing type. The locker assigns straight into slot.Icon.texture and icon.texture, so that should compile unchanged, but I'll check that nothing here stores the result as Texture2D. Both thumbnail calls keep 160, the tiles' own and the per-option previews built from With(_open, value). The later tweaks to these labels stay as they are: wrapping on Worn and _description, the Normal font style, and auto-sizing on the option label.

There is little to unit-test, since this is layout code. The first check is that the assembly compiles. After that I'd open the locker and compare against the intended layout. The title should sit near the top-left. Each slot tile should show its caption and worn item beside the icon. The header should sit above the grid, with the name and description stacked at the bottom. Option labels should be centred under their icons and shrink rather than wrap. A snapshot or an editor test that builds LockerPanel and checks a few RectTransform anchoredPosition and sizeDelta values would pin down that the renamed arguments still mean what the old ones did.